The test player builder takes a `spawned` flag that every caller passes as false, so the network-spawn branch is never taken. Drop that dead option so building a test player means one thing, and callers stop carrying a meaningless argument.

Today `Player(clientId, position, spawned)` builds the controller capsule, eye camera, client ids and voice state. It then calls `network.Spawn()` only when `spawned` is true. The setup that builds `Local` and `Remote` passes false for both players. The parameter probably once had a use that has gone. Other call sites may exist, so I still need to check every caller before removing it. I'd rather delete the parameter and the conditional outright than keep a default value: a default would leave a spawn branch nobody exercises, and anyone reading it would think spawning here is supported.

The peer tests are being tidied in the same pass. Their `Lobby` helper takes the spawn position instead of duplicating setup, and the lobby-specific `RunUntil` is folded into the shared one in World, which takes an `Action<float>`. So the edited tests should keep passing. The code must build with no leftover three-argument calls to `Player`.